Two test suites, the notification tests and the GUI tests, each prepare the service the same way before starting it: a reset registry in manual mode, the EULA accepted, and the Internet check sent to a closed port. Each does this with its own copy of the same setup. Any change to that setup has to be made twice, so the copies can drift apart. One shared way to get this starting state is wanted.

Right now the notification test and the GUI test setup each delete the Software\PelbeVik key, set AutuMode to 0, set EulaShown to true, and then call Programs.Start for ElmeNix.exe. Both pass HANDHELD_DIR as the device folder and point http_proxy at a closed local port. The two blocks are line-for-line identical apart from the variable that receives the Process. The only comment explaining them sits in the GUI test: it says the registry stands for the state a service left in manual mode, so the service joins no spot by itself.

I'll move the sequence into Programs, next to Start, as a helper that takes the device folder and returns the watchdog Process. That comment becomes its doc summary. Callers keep their own setup, such as the spots file, the cache, and the TelteRex key, because those differ between tests. The helper must keep the exact order: delete, then write AutuMode, then EulaShown, then launch. Both tests should still pass unchanged, since their behaviour is the same as before.